Several journeys through the front end stop short of what they should do. On the menu, the showcased bike stays put when the player presses Play, and it does not ride in again on the way back home. The level carousel also ignores the level the player picked on the map. The locked customizable mode's price label does not show its Buy text. The scenario intro should end with a full fade to black before the menu loads. Each of these is visible to the player, and the menu tests should cover them so they don't regress.

At present, displayActiveScreen in MenuController handles the PLAYNOWSCREEN state by showing the car area and the starter pack icon, and nothing else. buttonPlayClicked only plays a click, switches to MODESELECT and redraws. So the bike on the road camera and the level carousel each do their setup in their own Start, once, and then never hear about later changes. If the player picks a level on the map and comes back, the carousel still sits on the old page. The bike never leaves when Play is pressed and never rides in when the player returns.

My fix goes in the menu controller rather than in those components. The carousel and the bike already handle the first showing correctly in their own Start. If I also poke them the first time home is displayed, they do the work twice, possibly in the wrong order. So I keep a flag recording whether home has been shown before, and only on later showings do I ask the road camera to show the bike and the scroll snap to go to DataController's selected level. Play asks the road camera to send the bike off. I need to check that those road camera calls behave as their names suggest, with the ride-in starting from behind the camera. Otherwise the test's z < 0 check after a single step will not hold.

For the Buy label, the screens probably only fill in prices once billing has answered. So the menu's startup should ask for prices, after the garage or store may have been opened and before the startup screens run. I won't go into how billing answers. The test only needs the customizable price text to equal ScriptLocalization.buy once the toggle is on.

For the scenario intro, the ScenarioController's blackScreen image has to reach full opacity before the menu loads. The test records the image's alpha on every step until the level name is "mainmenu", because the image goes away with the scene. It then requires the last recorded value to be exactly 1. That is strict, so the fade has to finish at 1, not just get close to it.

Tests should pin down each journey. In J3, after Play and one second, the bike's local z is past 12. After Back and one step, it is below 0, so we know it is riding in again. The existing swap check then continues from there. In J30, after the drag snaps to page 3, the test goes Play, sets map toggle 1, goes Back, waits 1.5 seconds, and expects page 1. In J23, the test checks the Buy label before "try". In J2, it checks the black fade.

Other parts of the project are moving in the same round. The test scene builder now creates the SoundController first so its volume is read before music fades in. It also builds a cockpit on the bike, and the ride tests check the needle and the first game's music volume. None of that changes this file, but Sim.NoErrors in every menu test will catch any null reference if the new FindObjectOfType calls find no road camera or scroll snap in a scene.